The store's new-item save code holds the result of the duplicate-name check in a variable called passValidate. That name reads as "validation passed", but true actually means a matching item already exists. The name should say what true means, so nobody inverts the logic by mistake.

Right now ValidateNuevoMaterial returns true when an item with the same name, category and subcategory already exists. The result goes into passValidate. When it is true, StateAdd is set to false and the "Ya existe un Item…" message is shown. After the edit, the same call is made again, and a true result then sets StateAdd to true. The comments explain this, but the name says the opposite, which makes the post-edit check look backwards. I'm renaming the variable to existeMaterial so both branches read naturally. I'm not changing the repository method's name, because other callers probably depend on it.

This is a pure rename, so control flow, messages and StateAdd outcomes stay identical. Several other views have the same vague naming (valvalorUsuario, guardar2, Ts, _count), and they get the same treatment. Existing tests for the duplicate and post-save paths should keep passing unchanged.